Cancelling an online payment, or sending its fiscal QR code, from the payment form hangs the form: the call never returns and the UI freezes. Both operations should finish and hand back the provider's error note, as they do outside the form.

Right now CancelPayment and SendQrCode call the async API client methods CancelPayment and SendingFiscalCheck and block on .Result from whatever thread called them. From the payment form, that is the UI thread. The client's awaits probably capture the UI synchronization context and try to resume on it, but that thread is parked on .Result. So it is a classic sync-over-async deadlock. Making the whole call chain async would be cleaner, but these methods return plain strings and their callers expect that, so I will keep the signatures. I will wrap each call in Task.Run so the async work starts on a pool thread with no context and can complete while the UI thread waits.

The behaviour otherwise stays the same. long.Parse still throws on a non-numeric id, and a faulted task still surfaces as AggregateException. The method still returns response.error_note. Any other blocking .Result on the client elsewhere still needs a look. A test should call both methods from a thread with a single-threaded synchronization context and assert that they return the error note.